Pressing Escape on the download alert that appears when a world is tapped closes the alert but leaves its buttons behind. The next dialog, the open-all prompt on a locked level, then shows stray buttons mixed with its own. Escape should close the alert and its buttons together.

Tapping Worlds/world_fw from the world list brings up a download alert. Escape takes the menu back to state 2, but the alert's buttons probably stay active. The Escape path likely hides only the alert panel and never tears down the buttons, unlike the alert's own close buttons. Those leftovers then show up in the open-all dialog raised by pressing a locked level in the industrial world. I would rather send Escape through the same close routine the alert's buttons already use than add a separate cleanup step in the next dialog. A cleanup there would hide the symptom for one dialog only, and any other screen would still get the stale buttons.

The test extends the existing menu flow. It presses Play, taps world_fw and sends Escape, then checks that MenuState is 2. Next it reopens Play, drags over to the industrial world and presses level 3. At that point it asserts exactly one Buttons/shop_buy and no Buttons/1_era. Checking for a single shop_buy also catches buttons being created twice. The exact close routine still needs a look in the alert code.